In the user profile response, an airline's commission entries with different class percentages show the wrong class lists. Each entry should name only its own classes, in both the "commissions" and "Products" lists. Today later entries also list the classes of earlier ones.

In both places where the profile builds airline commission values, the code declares ClsCategory once, before the loop over dt_basic_distinct rows. Each row is one distinct basic percentage. For each row, the inner loop over dt_product columns looks at the *_BASIC columns (skipping SC_BASIC) and adds matching class names to ClsCategory. Nothing clears the string between rows. So a code like 6E with ECONOMY at 2 and BUSINESS at 3 gives ",ECONOMY" for the first percentage, but ",ECONOMY,BUSINESS" for the second instead of ",BUSINESS".

The fix is to reset ClsCategory to an empty string at the start of each k iteration, in both copies of the loop. Moving the declaration inside the loop would also work. Resetting in place keeps the change small and leaves the variable available wherever it is used after the loop, which I still need to check. A code whose classes all share one percentage, like AI, has only one distinct row, so it is not affected. The test should add a split-percentage airline and assert "2.00:,ECONOMY|3.00:,BUSINESS" for it in both lists.